Opening notebooks with passwords is unreliable when a password is remembered from an earlier session. That remembered password replaces the one just given when a notebook is created, restored from backup, or retried after the password box. The user is asked again, or the notebook does not load.

Creating a new list while a note is open leaves that note unsaved and still open. It should be closed and saved first, as New Note already does.

"Email note" breaks when the subject or body contains "&", "#", "%" or spaces. Both should reach the mail client as the text the user wrote.

Every call to loadNotebook reads the "lastAccess" value from the registry. If that value is not empty, it decrypts it and writes it over noteBookPassword. That fits a plain open of the last book. It is wrong for the other callers that set the password first. The backup restore assigns thisPassword and then calls loadNotebook. The new-notebook form calls it right after a notebook is created. The method itself calls loadNotebook again after the password box, both on the prompt path and after a wrong password. In each case the remembered password quietly replaces the right one. The title check then fails against a different book, and the retry just starts over with the stored value again.

I'll add an optional useRemembered parameter that defaults to True and check it together with encKeyOld. An ordinary open keeps its behaviour, and existing callers need no changes. The two recursive retries, the restore path and the new-notebook form will pass False. I considered clearing the stored value in those places instead. That would drop the remembered password for the normal path, which users rely on. The comment above the check needs rewording to say when the stored password wins. The test should pin down three things: a book with a remembered password still opens without a prompt, a freshly created "Other" book opens under its own password, and reopening it with a typed password succeeds. In all three, no password dialog may be cancelled.

For the new-list command, I'll call closeExistingNote before building the ctlNewList and stop if it returns False. A test should show that exactly one list control is present and that the earlier list's data was saved.

The mail link today appends the subject unescaped and only turns CRLF into %0D in the body. An "&" in the text starts a new parameter, "#" starts a fragment, and a bare LF passes through unchanged. Percent-encoding both the subject and the body with Uri.EscapeDataString fixes this. A space becomes %20, "&" becomes %26, and a CRLF becomes %0D%0A. The text control probably hands back CRLF for a typed line feed, so the note test should expect "Hello%20%26%20more%0D%0Athere". The "?" versus "&" joining stays as it is.